When I confirm an image control with OK, it is supposed to disappear. Instead it stays in the parent's control collection, so it lingers and may pile up over repeated uses. Separately, the rotate slider's change handler gets attached more than once on reset, so one rotation triggers the handler repeatedly. Both should behave once, cleanly.

In btnok_Click, after the Clipart or Add history entry is recorded, the code calls main.Controls_.Insert(0, this) and then Dispose(). Inserting at index 0 only moves the control to the front of the collection (or re-adds it), so it stays in main.Controls_ while being disposed. That leaves a dead control referenced by the parent, probably drawn or iterated later. The intent, and what the summary comment should say, is to take it out of the collection, so I'll call Remove(this) before Dispose and update the doc comment to match.

In the reset block that restores rotate (Text null, Value 0, Width 325), ValueChanged is subscribed with += each time the block runs, so handlers accumulate and rotate_ValueChanged fires several times per change. Unsubscribing with -= first is harmless when nothing is attached and keeps exactly one subscription. A test should confirm the control is absent from main.Controls_ after OK, and that after several resets one value change invokes the handler once.